The desktop app no longer fits the current RalroTraKits library. The library now presents configuration as belonging to a single user rather than to the application: the service, its config object, the config path property and the startup/shutdown lifecycle entry points all have new names. The app still refers to the old ones everywhere. The app should build and run against the current library again with no change users can see. Physics options, graphic-cache limits and value, language, step-present key order and fixture/workpiece display settings must load from AppConfig.xml and save exactly as they do today.

Today the app wires one configuration service as a singleton in App and passes it to MainWindow, FixturePage, WorkpiecePage and LanguageManager through their constructors. StepPresentPreferenceWindow pulls it from App.ServiceProvider instead. Everything goes through that service's AppConfig object. ShowPhysicsOptions, GraphicCacheLowerLimitMb, GraphicCacheUpperLimitMb, GraphicCacheMb, LanguageCode, DisplayedStepPresentKeyList and the two displayee configs are all read and written there, and then persisted through LooseSaveUserConfig or SaveUserConfig. At startup App calls LocalApp.AppBegin. On Exit it stops and disposes the host and then calls LocalApp.AppEnd.

The library has moved to a per-user model. The service is now UserService, its config is UserConfig with a UserConfigPath, and the lifecycle class is SingleUserApp. Every reference to the old names fails to compile. So this is mostly a mechanical rename. It is not a behaviour change, and I want it to stay that way.

One part is not a rename: the UserService constructor takes an ILogger<UserService>. In the singleton factory in App I resolve it with serviceProvider.GetRequiredService. Host.CreateDefaultBuilder probably registers logging already, so the generic logger should resolve. I still want to confirm that, because a missing registration would only show up when the first consumer asks for the service. The factory keeps its current shape. It checks for the relative path "AppConfig.xml", and only when the file exists does it set the path and load the config with XFactory.GenByFile, now typed as UserConfig. The on-disk file name stays the same, so existing users keep their settings.

I considered a using-alias that maps the old name onto UserService so fewer files change. It would not help much. The AppConfig member is gone too, so every member access has to change anyway. An alias would also leave readers believing the old type still exists. I also plan to keep the local property and parameter names (AppService, appService, _userService) as they are. Renaming those is cosmetic, and it would spread the change over far more lines than needed. A later cleanup could align them. A few comments still say AppConfig; they name the old members and are harmless.

The graphic-cache handlers carry the most logic, and I must not alter it. The order stays Minimum, then Maximum, then Value when initialising the slider. The upper-limit textbox is still held at or above the stored lower limit. Typed cache values are still clamped into the stored range. The slider's re-entrant text update still returns early without a second save. Only the object these values live on changes. The same applies to LanguageManager. Its constructor still sets _currentLanguage directly without raising LanguageChanged, and it still writes the code back to the config. StepPresentPreferenceWindow still clears and refills DisplayedStepPresentKeyList in place, with the same null guards.

Other files change as well, and I still need to look at every remaining consumer of the old names. That includes any page or window resolving the old service type from the provider, because those calls would compile only if some type with the old name survived. Tests should pin down a few things. First, with AppConfig.xml present, the resolved UserService carries the loaded values and the path; without it, the defaults stay. Second, toggling IsShowPhysicsOptions persists and survives a reload. Third, the cache lower and upper clamps behave as before. Fourth, a saved language code is picked up by a new LanguageManager. Fifth, resolving UserService from the built host succeeds, which covers the logger dependency.